The pedestrian motor no longer compiles against the current object-dropping helper. The call that looks for a free walkable spot to step aside when another character blocks movement still passes its boolean by an argument name the helper no longer has. The call must build again and keep finding a nearby walkable position.

When `m_pBichoImpideMoverme` blocks us, the code computes an angle from the blocker to us and calls `SoltadorObjetos.CalcPosicionSoltarObjeto` with `SUELTA_EN_CAMINABLE`, a null argument, a named `bCompruebaMuro: false` and `AnguloOrigen`. On success it sets `pv.z` from the sector height. The helper's seventh parameter is now called `bSinAngulo`, so the named argument no longer binds and the call fails to compile. Other call sites are being moved to renamed members at the same time.

The fix is to keep the argument in the same position and name it `bSinAngulo`. I keep the value `false`, which fits here: we pass a real `AnguloOrigen`, so the angle should be used. I keep the named form rather than a bare `false` because it documents the flag. I still need to check the helper's body to confirm that `false` means "use the angle". I also need to search for other callers that use the old name. A test should show that a blocked pedestrian still gets a walkable `pv` on the side away from the blocker.